In the ad result callbacks for rewarded videos and interstitials, the local flag passed to the "On_Event_Ads_WasBeClose" event is named isCallBack. The name suggests "a callback happened", when it actually means the ad was watched to the end. Anyone wiring up listeners can misread what the boolean reports. The name should say plainly that it means a finished view.

Both resultCallback lambdas, the one for "rewardedVideo" and the one for "video", declare a bool named isCallBack. They set it to true only when result equals ShowResult.Finished and to false otherwise. They then pass it to TriggerEvent<bool,AdsEnum> on "On_Event_Ads_WasBeClose", along with AdsEnum.RewardVideo or AdsEnum.Interstitial. The value is right. Only the name is wrong: it describes the mechanism (we're in a callback) rather than the meaning (the view finished). The existing comment in the rewarded path already says only a finished view counts as success, which confirms the intended meaning. I'll rename the local to isFinished in both lambdas and leave everything else alone.

Behaviour stays identical. The Finished-versus-everything-else branching, the event name, the type arguments and the enum values all stay the same, so listeners need no changes. I could also collapse the if/else into a single assignment from the comparison. I'm keeping this a pure rename so the review stays trivial. Because the variable is local to each lambda, nothing outside this file can reference it. No test should change. At most, a check that a Finished result raises the event with true and a Skipped or Failed result raises it with false, for both ad types, would pin down what the renamed flag means.